The mail, alarm, language and event setup pages in PropEditorNX each carry an identical copy of the row-building code that displays and writes back title/value rows. We want that copy kept in one place, so that a fix or change to the row behaviour reaches every such page together rather than drifting between them.

Right now PageNetworkMailView derives from PageBaseView and owns a PageRowBuilder created in its constructor. It overrides SetPageData to call Build on PageDataDS, overrides GetPageData to hand back PageDataDS and return ReadBack's result, and overrides SetFocus to call Focus. PageLanguageView, PageEventSetupView and PageNetworkAlmView contain the same body line for line. I am pulling that body into one intermediate class between PageBaseView and these pages, and the four of them become empty subclasses of it. I prefer this to a helper the pages would call, because that would still leave three identical overrides in every page.

Behaviour has to stay the same. The builder is still created per instance in the constructor, and GetPageData still returns the ReadBack result. Any page that later needs extra handling can still override these members. Tests should pin that each of the four pages builds its rows, returns ReadBack's result from GetPageData, and moves focus through SetFocus just as before.